The player control has no test covering pause and resume. We need assurance that pressing Pause in the middle of playback stops the position from moving, and that pressing Play afterwards continues from that spot to the end without replaying audio already heard. Without this, a regression could silently make answers repeat or restart, and users would hear duplicated audio.

The existing tests in this class drive UPlayer through its private buttons using reflection helpers like Field and PumpUntil, and an audio stub that can write what it plays to a file named by AUDIO_STUB_OUTPUT. Nothing checks the pause path yet. I want a test that starts playback of SampleAnswer, waits until the reader's CurrentTime is past one second, clicks buttonPause, and then pumps messages for about half a second. During that time the wavePlayer must report Paused and reader.Position must not change. Pumping instead of sleeping matters, because playback callbacks probably arrive through the message loop, so a plain sleep could hide a bug.

Then I click buttonPlay again and wait for Stopped. I expect the reader to be rewound to 0 at the end. The key assertion is on the stub's output file: if resume restarted from the beginning, the file would hold more than the clip's worth of samples. I treat the clip as about three seconds at 22050 Hz with 8 bytes per frame, which I still need to confirm against SampleAnswer, and allow ten percent either way for buffering slack. I reset the environment variable in a finally block so other tests do not write to the file.